The enemy attack script's Update method has clutter that makes it harder to read. A placeholder-named rotation variable, a redundant transform.transform chain, and a one-use temporary holding the negated turn value all get in the way. Tidy these up without changing how the enemy aims, tilts or moves.

Update builds a look rotation toward targetPoint and stores it in a variable called smth. It reaches the position through transform.transform, which resolves to the same Transform as transform. It then copies -posukis into tempPosukis, used once to set the x of Body's localEulerAngles. None of this is wrong. It only obscures intent. So I rename the rotation to quaternion, drop the doubled transform, and pass -posukis inline. The y and z angles still come from Body's current values, so behaviour is identical. The harmless variant of this enemy has the same tempPosukis pattern, and I clean it there too so both stay consistent.

I'm not extracting a helper for the shared tilt code. That would touch structure beyond a readability pass. There are no edge cases, since every expression evaluates the same. Any test should confirm that angle2target and Body's tilt match their earlier values for a given target position and posukis.